When a player finishes the run that brings a weather count up to the limit shown on the stats screen, the game-over screen never tells them they have just earned that weather's medal. A snowy run that takes the snowy count to its limit should end with a one-time "YOU WON THE SNOW MEDAL" tag. Closing the tag should bring back the normal game-over buttons, and later runs should not show it again. Reaching a medal is a milestone players work towards, so it should be marked once, clearly, and not repeated.

At game over, GameOverControl runs UpdateResults, UpdateFonts and SelectJohnImage, but nothing checks whether the run's weather has reached its medal limit. The only place medals appear is the stats screen, where a count such as "SnowyMedalCount: 1/10" is shown. I will add a step next to SelectJohnImage. It maps the run's weather to a medal name: weatherType 0 splits into Day or Night depending on weatherNightMaskActive, and any other type maps to weatherType + 1. It compares the "Weather<Name>Count" pref with the matching GameControl limit. If the count is at or above the limit and "Weather<Name>Celebration" is still 0, it sets celebrateWeather and celebrateWeatherMedal. I use >= rather than == on purpose. A player who passed the limit before this existed still gets one celebration, and the Celebration flag is what stops repeats.

The code that shows the tag, writes the "YOU WON THE SNOW MEDAL" text and sets the Celebration pref to 1 probably sits in the tag-handling part of GameOverControl. I still need to check that it sets the flag when the tag is shown and not only when the tag is closed. Otherwise a second run could show it again. Other game-over tags, such as the Royal Castle price rewards, could probably take the tag slot first. So the weather test helper also seeds RoyalCastlePriceCount and RoyalCastleLastPriceCount, which should keep those rewards out of the way. I am inferring that from how the prefs are named.

The test starts a snowy session, sets WeatherSnowyCount to 9, and plays a Royal Castle run until the tag appears. It then checks three things: WeatherSnowyCelebration is 1, the tag text is correct, and closing the tag shows the buttons area. Last, it restarts, plays again, and checks that no tag appears once the buttons are visible. That pins down the "once" behaviour.